The binding to il2cpp_runtime_invoke should treat its exception slot as output-only, since the native side only ever writes it and never reads it. Every caller, including the Setup wrapper on IClosestPlayerPreferringBehindTargeter, should compile and behave the same against that binding.

Right now Setup calls il2cpp_object_get_virtual_method on the live object, which selects the implementing class's Setup rather than the interface slot. It then passes `exception` to il2cpp_runtime_invoke by ref and hands the result to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is purely a result of the call, so ref states the contract wrongly and asks the caller to supply a value the callee never uses. I am making the parameter out. Every call site then has to switch from ref to out, or it stops compiling. That covers constructors, the SteamAudio EndInvoke wrappers, NativeInterop, and the other targeter's Setup. I am also keeping the wrappers that cast to an interface-typed pointer as they are.

The edge case is the success path. For an IntPtr passed to native code, out probably still passes the address of the local, so a zero that the native side never overwrites should stay zero. Whether the marshalling really keeps that zero needs checking. A test should pin down two things. On a normal Setup call, no managed exception is raised. When the native method throws, RaiseExceptionIfNecessary still rethrows it as a managed exception.